The talk editor has several bugs in line editing. Pressing previous on the very first line, or next on the very last, leaves the line undrawn, so its controls stay inactive. An edited line is lost if the new text has the same length as the old text. Moving a sprite to a new position wipes the other sprites from the display. Removing a sprite pairs the heads and bodies of the remaining sprites wrongly, and that wrong pairing is saved. Choosing "empty" on a slot that holds no sprite should do nothing. Writers need edits and sprites to survive a save.

I'll start with navigation. When stepping back past the first line of group 0, the code sets `_talkDataIdx` to 0 and clamps `_dialogGroupIdx` to 0, but only the other branch calls `InitTalkData`. The clamped branch never redraws anything, so the head and position buttons keep whatever state they had, which at startup is inactive. Going forward past the last line of the last group has the same gap. The smallest fix is to call `Talk()` in both clamped branches. The data is already loaded and only the current line needs drawing again, so reloading through `InitTalkData` is unnecessary.

`InputWordEndEdit` only stores the new text when its length differs from the stored word. Any edit that keeps the length, such as changing one digit, is thrown away. Comparing the strings themselves fixes it and still skips the store when nothing changed.

In `UpdateBodyPos`, the move branch resets all three containers and then draws only the sprite being moved, so the other sprites on the line disappear from view. It also accepts a position that another sprite already holds. I'll accept a move only when `bodies_pos_indexes` does not contain the target, and I'll reset only the container at the sprite's old position before drawing it at the new one. A move onto an occupied position then fails that test, and the following `i == -1` branch does not match either, so nothing happens. That is better than stacking two sprites in one container. I still need to check, in the part of the branch that follows, that the stored position index is updated to `i`.

The removal branch is where the heads and bodies get mixed up. It removes the entry from `bodies_pos_indexes` only, but the sprite's head and body live at the same index in `heads_paths_indexes` and `bodies_paths_indexes`. Every later sprite then pairs its position with the previous sprite's head and body, and saving keeps that. I'll remove the entry from all three lists. The existing code that nulls out the lists when the count reaches zero then applies to all three lists together, which matches the no-sprite state the first branch and `Talk` expect. Because the later sprites move down an index, their slot labels and containers no longer match, so after removing I'll clear the display with `ResetDisplay` (probably it clears every container; I'll confirm) and call `Talk()` to redraw from the data. Redrawing from the data is simpler and harder to get wrong than shifting containers and labels by hand.

One edge case is choosing the empty option on a slot that has no sprite. Without a guard, that call could fall through to the add-sprite branch or index past the end of the lists. I'll return early when `i` is -1 and `GetActiveIndexData` reports -1 for the slot being edited. This check has to come before the null-list branch, because that branch assumes something is being set up.

The tests should cover each problem. Pressing previous at startup should leave the first head button interactable. A same-length edit should still be there after moving next and back. In a sprite test, choosing empty on an empty slot should do nothing. Moving a sprite should leave both sprites shown. After removing the first sprite, saving and restarting, the remaining sprite should still show its own head and body.